In the friend-lookup action, the two queries that collect a user's accepted friends have opaque names (ListofIDs, liss). Readers cannot tell which direction of friendship each one covers. Rename them so the intent is obvious, with behaviour left exactly as it is.

The action reads the user id from Session["UserID"] and builds two LINQ queries over dbcontext.FreindRequest. Both filter on Status == 1. The first takes rows where Mem_id1 is the user and selects Mem_id2, so it gives the friends on requests the user sent. The second takes rows where Mem_id2 is the user and selects Mem_id1, so it gives the friends on requests the user received. These are then combined with Union into allIds, which the tagprefix branch and later code probably use. The only thing wrong is naming: ListofIDs and liss do not say which side of the relationship each covers.

I'm renaming them to sentFriendIds and receivedFriendIds and updating the Union call. allIds and the query logic stay untouched. This matches the variable-naming cleanup across the other controllers. Behaviour does not change, so no new test is needed beyond confirming the friend list still includes both directions.